The column-generation helpers for MightyListView still name their list-view parameter "olv", both in the signatures and in the XML doc param tags. That name doesn't match the control's type, MightyListView, and it clashes with the "mlv" prefix used for MLVColumn and related types. Anyone reading the code or the generated docs sees a name that points to an unrelated control. The parameter should be called "mlv" throughout so the naming is consistent and self-explanatory. No behaviour should change.

Right now both public GenerateColumns overloads and the private ReplaceColumns helper take a MightyListView parameter called olv. The doc comments repeat that name in their param tags. The logic itself is fine and I want it left alone. The enumerable overload reads only the first element's runtime type and returns right after. An empty collection falls through to ReplaceColumns with an empty list. ReplaceColumns calls Clear on the view, empties AllColumns, and only adds the columns and calls RebuildColumns when there is at least one. The only problem is the name, which doesn't fit the MLV prefix used for MLVColumn and the attribute. Other parts of the project are getting similar prefix cleanups at the same time, such as a StringBuilder renamed from an "st" prefix to "sb".

I'm renaming the parameter and nothing else. A parameter name is local to each method, so no caller breaks on a positional call. Named arguments are a different matter. If any caller passes the list view as "olv:", it would stop compiling, so I need to search the project for that before I finish. I also have to update the param tags in the same edit. If I don't, the doc comments and the signatures disagree, which probably triggers documentation warnings and undoes the point of the cleanup.

Behaviour does not change, so no new test is strictly needed. Existing tests should still pass after the rename. They should check that the first element's type drives the columns, that an empty collection leaves no columns, and that RebuildColumns is skipped when the column list is empty.